Two routines in Centrale5 allocate the physical-terminal Contact ID buffer as `new byte[(int)general.MAX_NUM_TERMINALI_FISICI]`. The explicit cast stands out: the neighbouring buffers built from `general.MAX_NUM_TERMINALI_LOGICI` and the other limits use no cast. These two allocations should size the buffer straight from the physical-terminal limit, like the other buffers, with the same length as today.

In both routines, `VettoreContactIDTerminaliFisici` is the only buffer whose size goes through an explicit `(int)` cast. `Vettore_Terminali`, `Vettore_Descrizioni_Terminali` and `Vettore_Zone` take `general.MAX_NUM_TERMINALI_LOGICI`, `MAX_NUM_DATI_TERMINALI` and `MAX_NUM_DATI_ZONE` directly. That suggests `MAX_NUM_TERMINALI_FISICI` probably was, or still is, declared with a different type than the other limits. The cast hides that mismatch. It also hides any future change to the constant, because a cast compiles silently whatever numeric type the source is. I intend to make the physical-terminal limit an ordinary integer limit, consistent with the others, and drop the cast in both places so the allocation reads the same as its neighbours. The value is unchanged, so the buffer length stays the same.

Keeping the cast would still compile, but it would be dead noise. Worse, it could mask a type regression later. Removing it makes the compiler flag any non-implicit type, which is what I want. I need to check the declaration in `general` and every other use of `MAX_NUM_TERMINALI_FISICI` across the project. Other sites may also cast it or rely on its old type in arithmetic or comparisons, and those may need the same cleanup. A test should confirm that the Contact ID buffer length still equals the physical-terminal limit in both routines.